The Latin verb drill form and the indicative-conjugation form each carry their own copy of two pieces of logic. One fills the verb list as "infinitive (English)" and selects the first entry. The other finds the selected verb's row by reopening the table in Infinitive order and stepping forward. The copies have already drifted: one clears the list before filling it and one does not. A fix made in one form is easy to miss in the other. Both forms should fill and position their verb lists in exactly the same way, with what users see unchanged.

Today frmLatinVerbDrill, when the drill is not for an irregular verb, walks the recordset and adds each row's Infinitive and English to lstVerbs, then sets SelectedIndex to 0 if anything was added. It never clears the list first. ShowVerb calls OpenTable, which returns every row of the table ordered by Infinitive. It then calls MoveNext once for each step up to the requested row and reads the answers. frmLatinVerbsIndic has its own FillVerbList and does the same counting in its lstVerbs_SelectedIndexChanged handler. Its version clears the list and closes the recordset afterwards. The two forms rely on one assumption: the list is built in the same Infinitive order as the query, so the list index equals the row offset. That assumption lives in two places, and each form implements it a little differently.

I will move both jobs next to OpenTable, since both forms already call it. OpenTable gets an optional Row argument, defaulting to 0, and steps forward that many times before returning. The callers no longer repeat the loop. A new shared FillVerbList takes the ListBox and the recordset, clears the list, fills it and selects the first item. I could let each form keep its own loop and only share the query. But then the rule that list order follows table order would still be written out twice, and that rule is the part that has to stay in sync. Putting the stepping inside OpenTable keeps the ordering and the offset together.

There are some edge cases. With Row at 0 the loop does nothing, so existing callers of OpenTable with two arguments behave as before. With -1 it also does nothing and stands on the first row. The indicative handler exits early on -1, but it is worth checking whether the drill's SelectedIndexChanged path guards the same way before calling ShowVerb. Passing a Row past the last row would call MoveNext beyond EOF. What SQLiteDAOReplacement does then still needs a look, though the index comes from a list filled from the same query. Clearing the list in the shared helper is new for the drill form. It only matters if that code could run twice, and then it prevents duplicate entries. The indicative form used to close its recordset after filling the list. The shared helper does not close the recordset it is given, so it is worth checking who closes that recordset now.

Other code has to follow. frmLatinVerbsIndic drops its private FillVerbList. Its OpenVerbs gains the same optional Row and passes it on, and the form calls frmLatinVerbDrill.FillVerbList with OpenVerbs(). Any other form that opens these grammar tables and counts rows by hand should probably switch as well. I will also tidy the comment on Kind so it clearly names the "LatinConjugation" prefix.

A test should check three things. After loading, both forms show the same "infinitive (English)" entries in Infinitive order, with the first one selected. Choosing the entry at index n loads the answers of the n-th row. Opening with the default Row stands on the first row.